In the guide experience helper, the step that bans the BianShen control window fetches that window into local variables named `_arrowsWindow` and `_guideWindow`. Those names wrongly suggest an arrows or guide window. Rename them so they plainly describe the BianShen control window, so the guide flow reads correctly and isn't misunderstood during maintenance. Behaviour must stay exactly the same.

In this guide step the code bans BianShenControlWindow, lifts the ban on BossNameHPWinow, then fetches the BianShenControlWindow GameObject and its HKUIBianShenControlWindow component. It sets the hero's currentSoul to 100, then calls UpdateInfo and CloseEffect on that component. The locals holding these are named `_arrowsWindow` and `_guideWindow`, probably carried over from another guide step that really uses an arrows or guide window. Anyone reading this block could think a different window is being updated.

I'll rename them to `_controlWindowObj` for the GameObject and `_controlWindow` for the component, which matches the window type and the class. I'm only changing names, not logic, so the order stays: soul set before UpdateInfo (the existing comment explains why), then CloseEffect, GetMonsterBossHp and PauseMonsterAI. Both names are locals inside this block, so nothing else in the method or project references them and no other code needs changes. No new test is needed because behaviour is the same. A compile and a run through this guide step are enough to confirm the window still shows full soul.